The Game6 card-hand view still plays its dealing and flipping sounds and looks up card sprites through the old sound-manager and root-page calls. Other game screens, including Game7's keypad, Game6's chip-purchase page and Game9's domino drag cards, are moving to a common set of calls. This view should move the same way so the Game6 hand stays in step with the rest of the project and keeps building. Players should notice no difference: each card dealt or flipped plays the same sound at the same moment, and cards show the same face, corner sprite and colour.

Today this view fetches a clip with LocManager's GetSound for SevenPoker_CARD_DEALER or SevenPoker_CARD_FLIPPING and hands it to SoundManager's PlaySound. That happens when a hidden card's mask turns on during dealing, when masks are cleared, and inside the flip coroutine before its 0.6 second wait. The hand images get their sprites from UIGame6Root.Instance.GetCornerByPower, which fills out a card sprite, a corner sprite and a colour. The same code path appears in the dealing loop and in the later loop over a[j].

The other screens show the direction. Sound now goes through PlayEffect, with a name from GetSoundName rather than a clip object. The root is reached through GetInstance() rather than the Instance property, as in Game6's chip page and Game9's drag cards. This file is probably one of the call sites that has to follow so the project builds against the shared API. I could add thin wrappers that keep the old names alive. That would leave two ways to do one thing, and the neighbouring files call the new names directly, so I do the same here.

For sprites the Game6 root exposes ShowSportInfoByCout. Its name is unclear, but it takes the card value and the same three out parameters: pkSprite, cornerSpr and color. I still need to check in the root that its contract matches the old lookup. In particular, it should leave pkSprite null for values it cannot map, because the `if (pkSprite != null)` guard right after it relies on that. Timing must not change. The delay stays at 1 / speed seconds, and speed is a float, so the division is fractional, not integer. The flip still waits 0.6 seconds before the Animator is disabled and rotations are reset by hand. The sound keys stay the same, so the same audio should be chosen as long as GetSoundName maps them as GetSound did. I still need to confirm that, along with whether PlayEffect treats overlapping effects differently from PlaySound. Dealing several cards quickly at a high speed would expose any difference.

A test, or a manual check in a scene, should pin down these points. Each hidden card dealt plays the dealer sound once. Each flip plays the flipping sound once, before the 0.6 second pause. Known card values give the same face sprite, corner sprite and colour as before. An unmapped value leaves the image alone instead of setting it to null. The other call sites in this file that still use the old sound or root names also need a look.